In the menu property dialog, the Append button takes a key or caption that contains ',' or ';'. Those characters separate the stored menu entries, so such an entry corrupts the saved menu string. Appending such input should simply be ignored, the same way empty input already is.

Today btnAppend_Click only checks that txbKey and txbMnCaption are non-empty, then goes on to look through _menu. The stored menu string uses ';' between entries, and probably ',' between a key and its caption. So a caption like "复,制" gets written in as-is, and when the string is parsed back it splits in the wrong place. That silently breaks the menu. The cleanest fix is at input: reject the entry before it reaches _menu. I will concatenate key and caption and run IndexOfAny for both separators. Escaping them in the serialized form would mean changing the format and every reader of it. Matching the existing behaviour, rejected input shows no message. This is probably acceptable in a designer dialog, but the comment should say it.

The test should first append a valid entry ("A2"/"复制"). Then it sets a caption containing ',' and clicks Append again. The bad entry must not be added and no message box may appear.